When rn is empty, the ACI model classes derive it from dn by taking everything after the last slash. That breaks for dns whose last segment contains bracketed parts with slashes inside, such as a path-attachment rn wrapping a full path in square brackets: only a fragment of the bracket contents comes back. Derived rn values need to be correct for such dns, in both XML writing and reading.

Today every class falls back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set, both in WriteXml and in the "rn" case of ReadXml. That strips up to the very last '/', regardless of whether that slash sits inside square brackets. ACI rns can embed whole dns in brackets, for example a segment like "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]", so the fallback produces "1]]" instead of the full segment. The fix is to strip only up to the last slash that is outside all brackets. .NET balancing groups let one pattern do this: each '[' pushes a capture onto d, each ']' pops it, ordinary characters pass, and the conditional (?(d)(?!)) rejects any match ending while brackets are still open. Being greedy, it still reaches the last top-level slash, so plain dns like "sys/ethpm/inst/module-3" give the same result as before.

The same expression is inlined in many model classes, including ones that write rn under different WriteXmlOption conditions, so every copy has to change identically; I keep the inline style each class already uses. A dn with no top-level slash, or only bracketed slashes, leaves the string unreplaced. The read-side dependence on dn preceding rn stays as it is. Tests should cover a bracketed dn with nested brackets, a plain dn, and a dn with no slash.